The PA custom builder cannot be used yet. It does not compile against the shared enums. It is not reachable from the example runner. The PA-W3 reconciliation leaves out its wage and payment totals. The PA-501 deposit return reports the wages total as income tax withheld. A withholding submission is rejected outright. The builder should work end to end: a withholding filing gives a complete PA-W3, and a withholding payment gives a PA-501 with the correct tax withheld. It also needs the same validation entry point that callers use for other states, so PA returns can be checked before they are sent.

The file imports `Dradelor.BaseClasses.Enums` with a plain using. The new PA tests import the same name with `using static`, so `Enums` is a type that holds the nested enums, not a namespace. A plain using of a type does not compile. It has to become a static using so that `DradelorFilingType` and `DradelorSubmissionType` resolve unqualified, the way the tests use them.

Routing in `CreateDradelorFile` sends PA to `build_PA_W3` only when the filing type is `Quarterly`. `getStateReturnType` accepts only `DradelorSubmissionType.Filing`. The way callers drive this, the filing type is `Filing` or `Payment`, and the submission type is `Withholding`. So a PA W-3 is never reached, and any withholding build throws "failed to determine submission type". I could add the missing enum members to match this file instead. The enums are shared with the WI builder, though, so it is cleaner to make PA speak the same vocabulary: `Filing` with PA goes to the W-3, every other combination builds the PA-501, and `Withholding` maps to `ReturnHeaderStateTypeReturnType.StateWH`. The default branch that throws stays for any other submission type.

In the W-3 builder, `WHTotalWages`, `WHTaxableWages` and `WHPaymentsOrDeposits` are assigned, but their companion `...Specified` flags are never set. With XmlSerializer's Specified convention, those elements are simply dropped from the output. Setting each flag to true right after the value is assigned makes them appear. They should appear even when the total is zero, because a reconciliation with a missing wages line is worse than one that shows 0. I am not touching the other fields that are already emitted.

The PA-501 path fills `TotalIncomeTaxWithheld` from the `QuarterlyStateWages` column, and a comment even calls out the difference from the W-3. That is a bug, not a design choice. The field means tax withheld, so it should read `QuarterlyStateTaxWithheld`, the same as the W-3 does, and the misleading comment should go.

Callers that validate other states expect a method that runs the build and hands back the collected `DRADELORErrors`. I will add a thin wrapper that calls `CreateDradelorFile` and returns that list. Outside this file, the example runner's state table needs a "PA" entry that constructs this builder. PA also probably needs its own `StateWH` subclass with its own serializer, plus empty placeholder types for the schema members nobody fills, so that serialization does not trip over the subclass. Whether any interface formally requires the validation method still needs a look.

The tests should drive the builder from a JSON fixture and parse the output XML. For `Filing` plus `Withholding`, they should assert that the form is PA-W3 with action Original. `WHTotalWages` and `WHTaxableWages` should both be present and equal (27500.25 in the fixture). `TotalIncomeTaxWithheld`, `WHTotalTax` and `WHAmountDue` should be 844.26. `WHPaymentsOrDeposits` should be present. The monthly liability schedules should list the right days. There should be no Payment element. For `Payment` plus `Withholding`, they should assert a PA-501 with an ACH debit and a tax withheld value taken from the tax column rather than wages.